The data-upgrade routines in this file store the value returned by each SQL batch in a local called `ia`. Sibling upgrade classes use other throwaway names for the same thing: `num`, `a`, `I`. Nothing in the names says that the value is what `ExecuteSql` returns, or that a negative value is the failure signal that ends the method early. I want the local renamed so its role is plain at a glance and reads the same way across the DAL upgrade code. There must be no change in what runs, in what order, or when the methods return.

In `Belrator_PriceType_FZNetII66` and `Belrator_BasicInfoData_FZNetII66`, each SQL batch is assembled in a `StringBuilder`, passed to `stock.ExecuteSql`, and the result is kept in `int ia`, which starts at -1. Right after each call comes `if (ia < 0) return flag;`, and `flag` is still false at those points. The price-type method does this three times: once for the `TZ_GoodsUnit` SalePrice column and price shift, once for the `TZ_GoodsUnitUni` SalePrice column, and once for the `Belrator_PriceType` table. The basic-info method does it once, after the large status batch, and then calls `sql_table_run`.

The name `ia` says nothing about what it holds. The value is always the `ExecuteSql` return, and the early-exit rule depends on it. The other upgrade classes have the same pattern under `num`, `a` and `I`, so a reader moving between the clothing, trade and distribution variants has to work out each time that these are the same thing. Using one name, `rows`, for the `ExecuteSql` result everywhere makes the pattern readable. It also matches how the sibling files are being tidied at the same time.

I'm keeping this a pure rename, not pulling the execute-and-check step into a helper, even though the code repeats it often enough to suggest one. A helper would change the shape of the early returns. It would also tempt me to touch the ordering or the "no rollback" behaviour that the comments describe, for example that a false result from `sql_table_run` leaves the status batch already applied. Those behaviours belong to a separate decision. Keeping the `int`, its -1 starting value, and each `< 0` comparison exactly as written means every method reaches the same return points under the same conditions.

There is one edge case in the naming. "rows" suggests an affected-row count, but some batches are pure DDL, such as the `ALTER TABLE` and the `EXEC('create table …')`. For those the return value may not be a meaningful count. What the helper returns for DDL probably needs a quick look in `DbHelperSQL`. Either way, the code only ever tests the value for being negative, so the name is accurate enough and the logic does not rely on anything more. I also have to make sure that every assignment and every comparison in both methods is renamed. A leftover `ia` would not compile, so the compiler catches any miss. The only risk is shadowing, and neither method has another `rows` in scope.

Alongside this file, the other DAL upgrade classes need the same rename, applied with the same care not to change any literal SQL or return flow. The distribution variant also uses a lowercase loop variable `i` next to its old `I`. The rename there removes that near-collision, but I must not touch the loop index. In the trade variants the success flags `b` and `returnstate` keep their names, since only the result local is in scope here.

A test should confirm that behaviour is unchanged. With a stubbed `DbHelperSQL` that returns a negative value on the first, second or third call, `Belrator_PriceType_FZNetII66` should return false, and no further `ExecuteSql` calls should be made after the failing one. For `Belrator_BasicInfoData_FZNetII66`, a negative result should return false before `sql_table_run` is called. The SQL text sent in each call should match exactly what it was before the rename.